The cumulative product analysis report gives wrong figures. The daily report has no column for the last day of the month. Sales made during the last day of the month, or on December 31 in the monthly report, seem to go missing because the range ends at midnight of that day. The yearly report has no year columns at all, so it cannot be filled. The amounts also appear to leave out VAT. Every mode should cover its whole period, show one column per day, month or year, and include VAT in the amount, as the in-code example describes.

When the report type is Monthly, the query widens StartDate to January 1 of its year. It sets EndDate to January 1 of the next year and then steps back a day with `.Date.AddDays(-1)`, so the end is December 31 at 00:00. Daily does the same for a month: `start.AddMonths(1).Date.AddDays(-1)` gives the last day of the month at 00:00. Any document dated later on that last day falls outside the range. I want both ends to be the first instant of the next period, and the range should be read as half-open. The comments need to change with the code, so they say the end bound is exclusive. I still need to look at the filter further down and confirm it compares Evrak_Tarih with a strict less-than against EndDate. An inclusive comparison would pull in documents from exactly midnight of the next period.

The Daily column loop runs `for (int i = 1; i < dd; i++)` with dd from `DateTime.DaysInMonth`. That stops one short, so February 2024 gets 28 day columns instead of 29. A document on the last day would then write to a column that was never created. The bound has to be `<=` so every day of the month gets its miktar and tutar column.

The Yearly branch of the column switch is empty. The fill loop still writes to `dr[string.Format(miktar, year)]` and the matching tutar column for the document's year, and those columns do not exist. I'll add a loop from the year of StartDate through the year of EndDate, with one miktar and one tutar column per year. That uses the same format strings the fill code already reads, so the column names match without further changes. The module that calls GetReport also has to change. For Yearly it should send StartDate as January 1 of the chosen year and EndDate as January 1 of the following year, matching the exclusive convention. For daily and monthly it leaves EndDate null and lets the report work out the range.

The amount formula uses `item.Kdv_Oran / 100`. The comment above it works through Kdv_Oran 18 giving a factor of 1.18 and a total of 226. With Kdv_Oran probably an integer type, that division truncates to zero, and the VAT drops out of every amount. Writing the divisor as `100d` forces floating-point division without touching the rest of the expression. I'd rather do that than cast the field, since the field's type is shared with other code. All three branches (daily, monthly, yearly) repeat the same expression, so all three need the fix. Otherwise the modes would disagree with each other.

I'm considering putting the range adjustment and the formula into helpers. I'll keep the change local instead, because each branch already builds its own keys and the fix is small. On edge cases, the daily columns must follow DaysInMonth in leap years. A document at 23:59 on the last day must land in that day's column. A document at 00:00 on the first day of the next period must not be counted. The sentence of the comment about culture-dependent parsing in Monthly mode stays, since the string construction is unchanged.

Tests should check the following. A Daily report for February 2024 has 29 day column pairs. A sale at 15:00 on February 29 is counted, and so is one at 15:00 on December 31 in Monthly. A Yearly report runs without a missing-column error and puts its totals under the year's column. Orj_Fiyat 100, Kdv_Oran 18, Kur 1, Ana_Miktar 2 and Iskonto_Tutar 10 give a tutar of 226. Quantity still comes from Evrak_Miktar.